The pre-position tour control is cluttered with explicit integer casts on values that are probably already integers: the 1-based label for each key, the lookups that turn a 1-based tour value into a 0-based position key, the fallback "Pre-position {0}" text and the list box item tag. Similar casts appear in sibling special controls. They make the code harder to read and hide the real types. Please remove the noise without changing what the tour list shows or stores.

The control builds the position list by writing each 0-based key as a 1-based number followed by ")\t". It then fills m_listBoxCustomTour from the tour values. An entry is added only when ValueCount equals DevicesCount and m_ivcPrepositionTour contains Value - 1. The text comes from m_svcPrepositionTitle when a title exists, and from the translated "Pre-position {0}" string otherwise. Every one of these spots casts to int, and all but the format argument wrap the arithmetic in (int)(...). The code compiles and reads as if info.Key and info.Value.Value are already int, so the casts do nothing. I still need to confirm those types before I drop them. If Value were wider, ContainsKey and TryGetValue on int-keyed dictionaries would stop compiling, or the formatted number could change.

I am removing the casts rather than adding a named helper for the 1-based to 0-based step. The offset is only a "- 1", and the nearby comment already explains it. A helper would add indirection without making anything clearer. The sibling controls have the same kind of noise: a cast to Int32 on Scene[i] when filling an Int32ValueContainer, and a cast to ushort on cmd.Payload before WriteBiComValue. I will drop those too, after checking that Scene's element type and Payload's type already match what the receivers take. That way no overload or truncation quietly changes.

Nothing should behave differently. A test should pin that the position labels still read "1)\t..." for key 0. It should check that a tour value of 5 still maps to key 4 and to list item tag 4, and that a missing title still produces "Pre-position 5". Entries whose ValueCount is below DevicesCount must still be left out.